The mobile app's journey tests don't cover a member submitting a medical claim from start to finish. I want a journey that logs in, answers the medical claim questions through to the outcome page, and then sees the new claim in the claims list with its status.

The journey tests drive the app through Run, which takes login steps, a phone state such as Phone.CreatePin, and then a list of taps and typed fields. Each step leaves a rendered screen, and the tests assert on that text. Nothing yet walks the medical claim flow: searching a condition ("knee" leading to "Knee pain"), choosing "A specialist", searching for a specialist by a partial name, finishing, and landing on MedicalClaimOutcomePage. Supporting that probably means the real-mode assets and fake backend need matching medical claim data, which I still have to check.

The new test is J26. It should pin three points. First, a screen ten from the end shows the "please call us on 0800 111 4000." notice. Second, the outcome page shows reference PMI001 and says the claim is authorised. Third, the final claims list shows PMI001 as "Knee pain" with status "Authorised". I'm indexing from the end of the screen list rather than from fixed positions, so the test doesn't break if the login steps change.